The building controller in President.Grid reaches its model-layer action helpers through a dozen file-local `using` aliases, such as `CompleteExtensions`, `CollectExtensions` and `ReleaseWithGoldExtensions`, instead of the real class names. Anyone reading the code or searching for callers of, say, `FinishBuildingActionExtensions` misses these call sites, and the aliases drift from what the classes are actually called. I want every call to name the actual extension class directly, with the alias block gone and no change in behaviour. The same cleanup applies to the `HappeningActions` alias in `TroubleEffectController`.

Right now the file opens with twelve alias directives, each mapping a short local name onto a static class in President.Models. Examples are `CompleteExtensions` for `FinishBuildingActionExtensions`, `PromoteCompleteNowExtensions` for `FinishPromotionBuildingNowActionExtensions`, and `ReleaseWithGoldExtensions` for `ReleaseObjectWithGoldActionExtensions`. The controller's public methods (Complete, Collect, PromoteComplete, CompleteNow, FasterCompleteTime, FasterCoin, FasterActiveSkill, FasterProduct, FasterCollectItem, Release, ReleaseWithGold and the promote-now path) each make one static call through one of these aliases. The aliases add nothing at run time. They just rename things, and they make searching the code harder: a search for the real class name finds the definition but not these callers.

The file already has `using President.Models;`, so every one of those classes is reachable by its plain name. That means I can delete the whole alias block and write each call as `FinishBuildingActionExtensions.Complete(...)`, `CollectActionExtensions.Collect(...)`, and so on, with the same arguments. I also considered calling them as real extension methods, for example `facade.currentUser.Complete(...)`. That only works if each first parameter is declared with `this`, and I haven't checked that for every class. Those short names could also collide with the controller's own methods of the same name, such as Complete, Collect and Release. Keeping the explicit static-class form avoids both problems and keeps the change purely a matter of naming.

The one thing to check is name clashes now that the bare class names appear in code. `President.Models.Defs` is also imported, and so are `Core` and whatever else sits above line 8. If any of those namespaces defines a type with the same name as one of these classes, the call becomes ambiguous and the build fails. A compile will catch that right away. Argument lists stay exactly as they are: `facade.features` is passed only where it was before (Complete, PromoteCompleteNow, CompleteNow, FasterComplete), and the tickets-based `PriceModel` built in the Faster* methods is untouched. The guard conditions stay too: `isBoostable`, the `IsPayable` branch, and the `BlankBuildingModel` check in Release.

The same pattern exists in `TroubleEffectController`, where `HappeningActions` aliases `CompleteHappeningActionExtensions`. I'll give it the same treatment, removing the alias and calling `CompleteHappeningActionExtensions.CompleteHappening` at both call sites. That file imports `President.Models` as well, so the plain name resolves there too. After that I should search the rest of the project for other `= President.Models.…Extensions` aliases, so the convention ends up consistent and isn't half-applied.

Since this is pure renaming, a successful compile is the main check. There's no new logic to test. If there are tests around the controller's actions, the behaviour they should keep pinning down is the existing one. Complete/CompleteNow and the promotion variants still change the model, and the now-variants still fire `CompleteEffectController.ShotComplete` only when the price is payable. Release still refuses non-blank buildings and logs the error. Those expectations should hold unchanged.

I'll leave the odd indentation on the `ShotComplete` line in the promote-now branch and the "Buidlings" logger name alone. Reformatting or renaming them would mix unrelated edits into a change that should read as nothing more than swapping aliases for real names.